In the export component, registering the "Rhino Objects" input means building a Param_Guid instance by hand and passing it to AddParameter. Custom inputs should be declared just by naming their parameter type, so all components register them the same way.

Right now RegisterInputParams builds a fresh Param_Guid and passes it, together with pManager, name, nickname "ID", description and list access, to AddParameter. The helper probably only needs the type, since it always gets a new, default-constructed object. A generic form, AddParameter<Param_Guid>(pManager, ...), puts the parameter kind in the type argument and lets the helper do the construction. I prefer that to keeping both overloads side by side, which would leave two ways to do the same thing.

The input must keep its place between "File Extension" and "Axis System", with the same name, nickname, description and GH_ParamAccess.list, so the indices that SolveInstance reads do not move. Every other component that calls AddParameter with an instance needs a look and the same update. Other files now spell out Rhino.Geometry.Point and Rhino.Geometry.Transform, probably to avoid a name clash. A test should check that the component's inputs keep the same count, order, type and access as before.